The property on the client session that points to where local copies of opened files are kept is named `OpenFolder`, which reads like a verb or an action rather than a path. It should be renamed to say clearly what it holds, and every caller, including the settings page's cache-size and cache-clearing code, should use the new name.

`ClientSession` exposes `OpenFolder`. Its summary says it is where local copies of opened files are saved, and `LocalCopyPath` builds paths under it. In the settings view, `LoadCacheSizesAsync` and the cache-clearing handler read `_session.OpenFolder` on the UI thread and pass it into the thread-pool work that measures or frees the opened-file cache. The name can be read as "open a folder", so callers have to check the summary to know it is a location. I am renaming it to `OpenedFilesFolder`, which matches the summary. This is part of a wider pass that also renames `Done` to `DoneBytes` and `_busy` to `_copyingFrame`.

This is a pure rename. The getter body stays the same, and so do the hashing and share-prefix logic in `LocalCopyPath`. Both settings call sites need updating. Any other references, such as open or preview code, probably exist and need a search. The compiler catches any that are missed, so no behaviour test is needed, only a clean build.